Two match tests, one for a CPU in its bad mood and one for a CPU in its good mood, repeat the same opening steps. Each builds a SHORT match from the main menu with two CPUs, picks the human's territory, and waits until it is the human's turn and both CPU offers have reached him. This duplication makes the tests harder to read and maintain. The shared starting state should be defined once, with a clear name, and the tests should keep behaving exactly as they do today.

Right now both ACpuInItsBadMoodRejectsAnOfferAboveItsLimitAndEndsItsTurnOnceEveryoneAnswered and ACpuInItsGoodMoodAcceptsAnOfferAboveTheBadMoodLimit open the same way. They call SetUpGameFromMainMenu(2, GameTypeObject.GameType.SHORT), then ChooseHumanTerritory, then assert that Engine.RunUntil gets to the point where manager.PlayerTurn is the human and Offers(human).Count is 2, within 3000. Only after that does each test do its own mood-specific work. If this setup ever has to change, for example the wait condition or the timeout, it has to be edited in two places.

I'll move these three steps into one private static helper whose name describes the state it leaves the game in: the human's first turn, with both CPU offers received. It gets a doc comment in the same style as the rest of the class. The helper reads GameManager.Instance and HumanPlayer on its own, because the tests look these up only after setup. Each test still fetches manager and human itself afterwards, since it uses them right away. I'm keeping the assertion inside the helper rather than returning a bool. That way a timeout still fails the calling test at the setup step, just as it does now, and the tests stay in Assert style. I'm leaving the condition, the count of 2 and the 3000 limit exactly as they are, so behaviour does not change.

No new test is needed. The two existing tests pin the setup down, and they should pass unchanged. It's probably worth checking whether other tests in the class wait for the same state and could also use the helper, but I'll only touch these two.